In the policy-loan screen, attached files, the application folder and the printed pay plan come from the non-policy loan form's state, not the policy loan's. A policy loan can then list, file or print papers that belong to another loan, or show nothing. The screen should use the policy loan's folder and pay-plan table throughout.

This form handles policy loans, but three places call static members on loan_non_policy_frm. The refresh of attached_files_grid takes its folder from loan_non_policy_frm.getApplicationFolder(). So does the save path that copies papers and creates the folder on first save. The pay-plan report is fed loan_non_policy_frm.loanPplanTable. Both forms probably keep their own static folder and table, so these calls read whatever the non-policy screen last set. That may be empty, or it may belong to a different application. This looks like a copy-paste slip. The fix is to point all three calls at loan_policy_frm. I will not add a shared helper, because the other form's calls already work and the mistake is only in which class is named here.

I still need to check that loan_policy_frm exposes getApplicationFolder() and loanPplanTable with the same signatures and visibility. I also need to check that the policy form fills these before this code runs. If it doesn't, the grid comes up empty and the report has no rows. The SetDataSource call must stay ahead of the field reset, as the existing comment says. A test should open a policy loan after a non-policy loan has been used. It should confirm that the listed files, the folder copied into and the pay-plan rows all belong to the policy loan.